The WebBlockInstance class no longer builds. Its property-descriptor getters assign and read specificProperties, inheritedProperties and propertyCollection, but this part of the class does not declare them. They also refer to CollectionIndex entries with long, type-prefixed names such as WebBlockInstanceOnNotify, which no longer appear to match the collection index names. The file also imports ServiceStudio.Model.Resources, which it does not seem to need. The class should compile again and keep exposing the same OnNotify, CustomEventHandlers and Arguments child collections in its property descriptors, so the editor shows the same properties as before.

WebBlockInstance builds its property descriptors lazily. The specific-properties getter checks whether specificProperties is null. If it is, it fills the list with ParentEditRecordPropertyDescriptor and two ChildrenWrapperPropertyDescriptor entries, for "OnNotify" and "CustomEventHandlers". A second block combines AbstractWebBlockInstance.NamePropertyDescriptor, SourceWebBlockPropertyDescriptor and an "Arguments" wrapper with the inherited descriptors, and a comment there says order matters. All of this depends on three cache fields that this partial class never declares, and on CollectionIndex members named WebBlockInstanceOnNotify, WebBlockInstanceCustomEventHandlers and WebBlockInstanceArguments.

The same kinds of break show up in sibling classes. ShowRecordRow, AdvancedQuery, ReferenceWebBlockInstance and AbstractReferenceCell all lack the same three cache fields. They also use prefixed or suffixed index names, such as ShowRecordRowCells, ArgumentCollection, ArgumentsIndex and AbstractReferenceCellChildWidgets, where the short forms Cells, Arguments and ChildWidgets are now expected. Those are probably the names the CollectionIndex enumeration exposes now, keyed by collection name instead of by owning type plus collection. The BridaNia.Model.Implementation namespace this file imports likely provides it, though I still need to confirm which CollectionIndex resolves here. The ServiceStudio.Model.Resources import looks unused or no longer resolvable, and the siblings are dropping their Resources imports too.

My approach is to declare the three fields at the top of the class as private static List<IPropertyDescriptor>, matching the siblings, and leave the getter logic as it is. The alternative would be to rework each getter around a Lazy or a computed property. That would make this class the odd one out and would touch the ordering logic that the comment calls significant. Declaring the fields keeps the null-check caching exactly as written. I will use the bare IPropertyDescriptor type, since the existing code already uses it unqualified.

The fields are static, so the cache is shared across all WebBlockInstance objects instead of held per instance. The existing comment above the getter says "Built once per instance". I need to check whether that wording still fits, or whether anything in those lists depends on the instance. ParentEditRecordPropertyDescriptor and the AbstractWebBlockInstance descriptors look like static members. The ChildrenWrapperPropertyDescriptor entries are built only from an index and a name. Even so, I should confirm that none of them capture the owning object. The lazy initialisation has no locking, so concurrent first access could build the list twice. That was already true of the existing pattern, so I am not changing it here.

For the index names, I will map WebBlockInstanceOnNotify to OnNotify, WebBlockInstanceCustomEventHandlers to CustomEventHandlers, and WebBlockInstanceArguments to Arguments. The display strings already match these names and stay unchanged. Before relying on this, I need to check that each short name exists. If the same short name serves several types, for example Arguments used by both AdvancedQuery and ReferenceWebBlockInstance, it must still resolve to the right collection slot for this type. Otherwise the wrapper would read the wrong children. Removing the Resources import also means confirming that nothing else in this partial file relies on a type from that namespace.

A test should pin down the descriptors. The specific descriptors for a WebBlockInstance should contain the parent edit record descriptor followed by OnNotify and CustomEventHandlers, in that order. The combined collection should contain Name, SourceWebBlock and Arguments in the documented order. Each wrapper should return the actual child collection of a populated instance, for example a block instance with two arguments yields those two through the "Arguments" wrapper. Asking for descriptors twice should return the same cached list.